In the marker model, the assist-related code uses unclear local names. There is a PascalCase local called AssistersWithAssist, which also suggests the array is already filtered when it is not, and there are generic `ret` variables in the two assister lookups. Rename these so the code says what it holds and follows normal C# local naming, without changing any behaviour.

The assist-count property builds an array of Assister and Assister2 and counts the entries that are not null. That gives 0, 1 or 2, and an assister missing from both rosters does not count. The local is named AssistersWithAssist, which is PascalCase and reads as if the array were already narrowed to players who have an assist. In fact it holds both slots, nulls included, and the filtering happens in the Count predicate. Calling it `assisters` describes it honestly. GetAssister and GetAssister2 each find the participant with the matching assister role, resolve its team through GetTeam, and look up the player by TrackingId. Both then return a variable named `ret`, which says nothing about what it holds. I'll call it `assister` in both methods.

I am deliberately not merging the two near-identical lookup methods into one helper that takes the role. That would be a structural change, and this pass only renames locals in the same spirit as the parameter and flag renames elsewhere. All the renamed names are locals, so no callers or bindings need to change. Existing tests on the assist count should still pass unchanged. Specifically, they should show that one missing or unresolved assister gives 1, that both resolved gives 2, and that a null marker gives 0 through the null-conditional lookups.